On the altimeter profile screen, the start and end altitude labels show the stored altitude as a raw number followed by the first letter of the user's unit. When the user has chosen a unit other than the stored one, the number is not converted, so it disagrees with its unit letter and with the chart.

Right now altIniz and altFine get their text from Points_chart[inizChart].Altitude and Points_chart[fineChart].Altitude. Each value is formatted with "0.0", commas are swapped for dots, and ModMain.MinitUnit.Substring(0, 1) is appended. The chart, though, takes its values in the user's unit (InitUnit), because AltmtActivity converts them before serialising the ChartAttrClass. So the two labels are the only place on this screen that prints the internal value next to a user-facing unit letter. The fix is to pass each altitude through ModUtil.UnitUnConvert before formatting, the same conversion the other displayed values probably use. Converting Points_chart itself would be wrong, because the chart attributes are built from it and would then be converted twice.

The choice between the "altitude" and "depth" label still uses the sign of the raw value. That is fine as long as the conversion keeps the sign, which probably needs a quick check. A test should set a non-default unit and assert that both labels match the converted value of the first and last points.